Compiled property-path getters fail in two situations. One is when a path segment uses an indexer on anything other than the root object, for example "Orders[0].Name". The other is when the property's runtime type differs from the requested result type X, such as a value type read as object. Nested indexed paths and mismatched result types should both work.

The getter builder creates a parameter of type object and converts it to `type`. It then walks the path through `MakePropertyAccess` and compiles a `Func<object, X>` from the resulting body. That body's static type is whatever the last property returns. When this is not reference-assignable to X, for example an int property read as object, `Expression.Lambda` rejects the body. I wrap the body in `Expression.Convert` to X. This handles boxing and reference conversions, and it costs nothing when the types already match. An impossible conversion still fails at build time, which is reasonable. Inside the path walk, indexed segments call `MakeIndexPropertyAccess` with the root `type` rather than `current.Type`, so every lookup of `Item[int]` and `Item[string]` searches the root class. The root is only correct for the first segment. Passing `current.Type` fixes both the int and the string fallback attempts.

Tests should cover an indexer on a nested collection, a string-keyed indexer reached after a property, and a getter that returns a value-type property as object. Other helpers that take `type` may have the same flaw and probably still need a look.